The year-of-birth prompt for age verification accepts 0 and negative numbers. It only refuses text that isn't a number and years in the future. A year of 0 or below is not a real birth year and should be refused in the same way, instead of being saved.

In OnGUI, the OK button parses yearInput with int.TryParse and accepts any result that is at most System.DateTime.Now.Year. A negative entry such as "-5" therefore passes. It is stored in ageVerifYear and written to PlayerPrefs under "ageVerifYear". Zero is a separate problem. ageVerifYear == 0 is the value that means "no year known", and the prompt keys off that state. So accepting 0 would quietly save a sentinel as if it were an answer, instead of sending the user down the existing else branch that refuses the input.

The fix is to add a lower bound, year > 0, to the same condition. That way every invalid entry goes through the one refusal path. I don't want to tighten the upper bound or guess at a plausible minimum age, because that would change which years are accepted beyond what the task asks. I'll update the doc comment to match. A test should enter "0" and a negative year and check that the "Please enter a valid year of birth" message appears and nothing is stored. It should also check that a normal past year is still accepted.